In ThrowArrow, the vector that sets the arrow's launch direction is named as if it were a starting position. Anyone reading the throw logic may take it for a spawn point. The variable should be named for what it is, a direction, and the throw should behave exactly as it does now.

In ThrowArrow, the local `fromPos` holds the constant (-0.5, 0.5). It is multiplied by the speed from GetSpeedByEnemyType and passed to rigidBody.AddForce with ForceMode2D.Force. The comment above that call already says it is a push along (-0.5, 0.5), so the value works as a direction, not a position. The name is misleading, and someone tuning the throw could wrongly move it around as a spawn offset. I am renaming it to `throwDir` and updating its single use in AddForce.

This is a pure rename. The value, the speed scaling, the force mode, the isKinematic switch, the sound, the LeanTween alpha call and the isThrown flag all stay the same. I am not normalizing the vector, because that would change the force magnitude and the feel of the throw. The variable is local, so nothing outside this method depends on its name. A test, if I add one, should check that the force applied on a throw still equals (-0.5, 0.5) times the speed for each enemy type.